After watching the rewarded ad on the game-over screen, a player can tap the ads button again during the fade back home and claim the coin reward a second time. Each completed ad should pay out exactly once, including for taps made during the fade.

Right now OnClickAdsBtn checks isAlreadyTakeReward and then calls AlsavoMopubManager.Instance.RvShow. In the reward callback it starts OnClickHomeBtn with a 0.5f delay, and only inside that delayed inner callback does it add adsRewardCoin and set the flag. So there is a window between the ad rewarding and the fade finishing where the flag is still false. A tap in that window starts another ad and can queue a second payout. The existing comment even says taps during the fade aren't blocked.

The fix is to set isAlreadyTakeReward at the top of the RvShow callback, before the fade begins. The coin grant stays where it is, after the fade. I won't set the flag before calling RvShow. If the ad fails or is skipped, the player should still be able to retry, and I'm assuming RvShow only invokes the callback on reward. I also need to update the comment. A test should show that a second OnClickAdsBtn call, made after the reward callback but before the fade completes, does not add coins again.